On the service report page, ticking the group checkbox saves the preference, but on the next load the page doesn't restore it: the checkbox comes back unchecked and the technician list isn't grouped. The saved grouping choice should persist across page loads, as users expect.

The loading code builds the preference key from the enum name, an underscore, and the page file name without extension. Right now it uses enu_preferencias.frm_reporteOT, so it reads frm_reporteOT_interfaces_servicio_reporte. chb_grupo_CheckedChanged saves under tecnicosReporteActvidad, though, and the other test queries seg_preferencia for 'tecnicosReporteActvidad_reporte'. Because the read and write keys differ, f_str_leerPreferencia finds nothing for the grouping value. The smallest fix is to read with enu_preferencias.tecnicosReporteActvidad. I keep the odd spelling "Actvidad" because it has to match the enum name and the rows already stored. Renaming the key instead would orphan those saved preferences, so I won't.

I still need to check whether anything else depended on the frm_reporteOT key for this page. The test should enable chb_grupo, then reload the page fresh. It should assert that the checkbox renders checked="checked" and that the grouped option admin|1 appears in the technician dropdown.